Each finger-tutorial script for character three has a coroutine named FirstFinger. It hides that finger's screen after a delay, and it has that name even in the scripts for fingers two through five. The name misleads anyone reading or changing the cleanup flow. Give it a name that says what it does, the same in every finger script.

In this script, the final step destroys CuticleRemoverTUTProp, re-enables the Magnifier's BoxCollider, saves FingerScreen2 in PlayerPrefs, shows Star2 and clears step4. It also starts a coroutine called FirstFinger, which waits three seconds and then deactivates FingerTwo. So the name describes neither the finger nor the action. It probably comes from copying the first finger's script, and the sibling scripts for fingers one, three, four and five have the same coroutine under the same name. Renaming it after the action, closing the finger screen, fits all five scripts. Numbering it per finger would keep the copy-paste confusion going.

The rename is purely mechanical. The delay, the object hidden and the PlayerPrefs writes all stay as they are. The coroutine is private and is started by method reference, not by string, so each declaration and its single StartCoroutine call must change together in every file. I should still search the project for any StartCoroutine("FirstFinger") or SendMessage use of the name, because a string call would fail quietly after the rename. The only test needed is that each finger still hides its screen after the delay.